The group import in GenerSQL (button "importGrupowy") skips a table file whose name is upper case, such as XWYKAZWALUT.TXT, the form its window uses. On case-sensitive systems like Mono on Linux, such files are silently ignored. Any file named after a table should be imported, whatever the letter case.

ImportGrupowyTXT lists the chosen folder with GetFiles("*.txt"). Under Mono that pattern is case-sensitive, so XWYKAZWALUT.TXT never reaches the import loop. The current test passes only because it writes XWykazWalut.txt with a lower-case extension, which is not the name the window tells the user to use. I could add a "*.TXT" pattern or compare extensions case-insensitively. Since each file is matched to a table by its name, I simply list every file with GetFiles() and let that matching decide.

One thing needs a look. IMPORT.LOG is built from plikLOG and may sit in the same folder, so a log left by an earlier run would now be listed. I need to confirm that a file not named after a table is skipped harmlessly. The test should write the upper-case name and still check that the row goes in once, the duplicate is rejected without a log line, and other errors are logged.